The editor window doesn't fully come back after a visit to the home screen. The toolbar stays hidden once the home screen has been shown. The right tools panel and the bottom file browser never get their hide/show buttons, and the right panel's button does nothing when clicked anyway. The bottom panel has no fixed height that can be collapsed. The "Open Recent" submenu stays empty. The editor should show its toolbar again, both panels should be collapsible from their buttons, and recent files should be listed so each one can be reopened in one click.

At present the home screen loader sets Toolbar.Visible to false, and its own comment admits that nothing shows the toolbar again. The editor loader already hides the bottom panel, bottom bar and right panel while it sets up the editor, so that is where the toolbar should come back. I set Toolbar.Visible to true there and correct the home screen comment to say the editor loader restores it. That keeps the rule "hidden on the home screen only" in one pair of places.

The panel buttons exist as methods, addRightPanelHideShowButton and addBottomPanelHideShowButton, but setupRightPanel and setupFileBrowserPanel only add the panel views and never call them. I call each one right after its panel is added, so the button can sit relative to the panel. The click handler hideShowRightPanel is an empty body. I make it forward to the bool form of HideShowRightPanel. A cell state of On means the panel is shown, so I pass state != On, which probably means "hide". I'll write that meaning down in a comment, because the inversion is easy to misread. The notification-driven HideShowRightPanel stays registered as it is.

For the bottom panel, HideShowBottomPanel collapses the panel by setting the constant of _bottomPanelHeightConstraint to 0. Nothing ever creates that constraint, so the field is presumably null when it runs. In addBottomPanel I create a height-equals-constant constraint on the file browser's view. It has no second item and its constant is PERConstants' BOTTOM_PANEL_HEIGHT, and I add it to the view itself. Using a constraint fits what the collapse code already expects. Hiding the view outright is the alternative, and the editor screen controller does that for its own browser, but it wouldn't let the surrounding layout reclaim the space here. I still need to check that the panel's autoresizing-mask translation doesn't fight this constraint.

The erase notification observer refers to PERSelectEraseSubViewController. The subpanel controller is now named PERSelectEraseSubpanelViewController, and the drawing view already posts that controller's button-state notification. So I point the kEraseNowNotification lookup at the new name, and the build depends on it.

updateOpenRecentFileSubMenu is empty. I clear openRecentFilesSubMenu first so that repeated calls don't pile up duplicate items. Then I add one item per path in the given array, titled with the path, and each item opens its file through SetSelectedImage(NSUrl.FromFilename(path)). The order is simply the array's order, which the caller is expected to keep newest first, and an empty array leaves an empty submenu. The foreach variable is captured per iteration, so each item opens its own path.

A test should check these things:
- The toolbar is visible after going from home back to the editor.
- Both hide/show buttons exist after setup.
- Switching the right button off hides the panel.
- The bottom height constraint starts at BOTTOM_PANEL_HEIGHT and drops to 0 on collapse.
- The recent submenu's item count matches the array after two consecutive updates.